When a player has no saved chests, the default chest layout hard-codes its unlock durations as raw seconds: 14400 for the two Free chests and 86400 for the two Crown chests. These values can drift from the unlock times the rest of the chest logic expects. New players' starting chests should use the same unlock times the game defines for Free and Crown chests elsewhere.

When chestCount is below 1, the block in cMasterPrefs seeds _chestList with a fresh layout. Slots 0 and 1 are locked Free chests with a duration of 14400. Slots 2 and 3 are locked Crown chests with 86400. Slots 4 to 7 are empty Victory chests with 1345342121 and 50. The Free and Crown numbers are magic literals, so any tuning of unlock times somewhere central would skip new players. I want the defaults to read the shared values from kChest, namely FREE_CHEST_UNLOCK_TIME_REQUIRED and CROWN_CHEST_UNLOCK_TIME_REQUIRED. I still need to check that both constants exist there and hold second values of a type the mChest constructor accepts. I also need to check whether they currently equal 14400 and 86400, since that decides whether this is a pure refactor or changes behaviour.

I'm leaving the Victory slots alone. Their odd timestamp-like number and the 50 are a separate question, and I don't want to guess at their meaning. Existing saves are unaffected because this block only runs when chestCount is below 1. A test should reset prefs so chestCount is 0, then check that slots 0–1 are Lock/Free and slots 2–3 are Lock/Crown, with durations equal to the respective kChest constants rather than literals.